The purchase-bill editor still refers to the document edit modes by their old names (Add, Edit, Amend, Browse). Those names no longer match the mode names the rest of the editor is moving to, which are Insert, Update, Approve and ViewOnly. The save routine and the new-document routine should use the current names and keep behaving exactly as they do now. The permission prompt, the confirmation prompts, the return to view-only after a save and the guard against starting a second document must all stay the same. Until this is done the form is out of step with its sibling files.

SaveDocument branches on accessLevel in several places. For Edit or Amend it first asks featureGate for modify permission on "$百货采购单". When confirm is true, it picks a "保存" prompt for Add and a "修改" prompt for Edit or Amend. In Add mode it writes nothing to the ledger; it only stores the reference through settingsProvider unless that reference is AUTO, then switches to Browse. For Edit or Amend it builds a RecordWriter3, and on success it also stores the reference and drops to Browse. The new-document handler refuses to start while the form is in Edit or Add, leaves Amend unblocked, and then sets Add.

The problem is only one of names. The other parts of this editor now compare against EditMode.Update, Insert and Approve. Examples are the permission check and account check in the save validation, the close-confirmation handler, the ledger reversal, and ResetWorkflowState. This routine still uses Add, Edit, Amend and Browse. The mapping follows from what each branch does. Add is the new-document path, so it becomes Insert. Edit is the plain edit path, so it becomes Update. Amend is the second mode that needs modify permission, so it becomes Approve. Browse is the state after a save, so it becomes ViewOnly. ViewOnly is my choice here. I still need to look at the enum itself to confirm that the name exists and that it is the right target. Elsewhere, after a save, the form is set to Approve, so the two states need to line up.

I am renaming the references and nothing else. The code offers another route: merging the two "needs modify permission" checks, or folding Approve into Update. I am not taking it. The new-document guard treats Approve differently from Update, and the comments say so, so merging would change behaviour. I also will not add any alias or compatibility member to the enum. Every caller is being moved at once, and an alias would leave two names for one state.

The edge cases stay as they are, and the comments must stay true. If confirm is true and the mode is none of Insert, Update or Approve, the prompt text is still empty and the YesNo box still appears. I am only rewording that comment to the new names, because changing the behaviour is outside this task. The AUTO reference is still skipped case-insensitively. The guard still blocks Update and Insert and lets Approve through, and its comment needs to say that with the new names. Each comment that names a mode (the permission note, the empty-prompt note, the Insert-mode note, the guard note) has to be updated together with its code. Otherwise the comments will describe modes that no longer exist.

Other places also have to change. Every other file of this partial form must compile against the same enum, as must CalculationForm, which switches between its own mode names. There are probably more forms that use ValueConverter.EditMode, and I should search the whole project for the old member names before building. ConfigureButtons probably switches on the mode as well, so it needs checking too.

A test should pin down four things. Saving in Insert mode stores the reference (unless it is AUTO), writes no ledger record, and leaves the form in ViewOnly. Saving in Update or in Approve asks for modify permission and goes through the writer. Starting a new document while in Update or Insert shows the unsaved-bill message and does not change the mode. Starting one while in Approve resets the form into Insert.